In the program step parameter editor, two helper names mislead anyone reading the step-type switch. The call made after most move steps reads like a validation that enforces a multi-axis point requirement, but it only adds an optional compensation id row to the grid. HOME and RESET_AXIS call a "motor index" helper whose row is really the home mode. The nearby comments repeat both wrong ideas. Please make the names and comments describe what the grid actually shows, with no change to rows, defaults or saved parameters.

The step-type switch in MainForm builds the parameter grid for each step. MOVE_POINT_ID, MOVE_RELATIVE_POINT, the MOVE_XYZ branch, MOVE_XYZ_WITH_OFFSET, the plain safe moves, the safe move to explicit coordinates, MOVE_AXIS_ABSOLUTE and MOVE_AXIS_RELATIVE, and the two axis-point moves all end with EnsureMultiAxisTaskPointRequirement. In the partial class that holds the wrappers, that method is a one-liner that forwards to AddOptionalCompensationIdRow with the shared _programParamGridContext. It validates nothing and enforces nothing. It probably just appends an optional compensation id row. AddProgramParamMotorIndexRow likewise forwards to AddProgramHomeModeRow. So both names describe something other than what the call does.

This matters because the comments have picked up the wrong meaning. The SAFE_MOVE_POINT_WITH_OFFSET comment says that variant "does not run the multi-axis point check". The MOVE_AXIS comment says the offset variant asks for an ROI id "in place of the multi-axis point check". Someone reading that could think the offset variants skip a safety validation. In fact they skip a compensation id row, and MOVE_AXIS_ABSOLUTE_WITH_OFFSET asks for an ROI id through AddProgramParamRequestRoiRow. The HOME comment speaks of a default "motor index" of "2" for HOME and "1" for RESET_AXIS, when those values are home-mode defaults.

One option is to inline the underlying calls at each case, but that would spread the ref _programParamGridContext plumbing through the switch, and the wrapper file exists to avoid that. Another option is to make the old name true by adding a real multi-axis check. That would be a behavior change nobody asked for. I will rename the wrappers to AddProgramParamCompensationIdRow and AddProgramParamHomeModeRow so they sit beside AddProgramParamRequestRoiRow and AddProgramParamPointCombo. The bodies stay as they are, so the grid output should be the same.

The comments need care so they stay accurate. The safe-move offset comment will say that variant adds an ROI id and no compensation id, unlike the plain safe moves. The MOVE_AXIS comment will say the offset variant's ROI id replaces the compensation id that the absolute and relative variants get. The HOME comment will say home mode, keeping the "2" and "1" defaults, and explain that the argument is used when the step has no stored home mode. RESET_AXIS keeps its axis combo and its "1" default. I will leave the MOVE_XYZ note about its extra "r" row alone, because it is unrelated.

The wrapper definitions in the other partial class file change at the same moment. Without that, this switch will not compile. I still need to search the project for any other callers of the old names, such as summaries, undo handling or another partial file, and update them as well. Leaving one behind would break the build, not behavior, so the compiler will catch it. I also want to check whether any string keys or persisted labels use the phrase "motor index". If they do, they are data and not code names, and they should stay as they are so that saved programs keep loading.

A test should pin down that the visible output is unchanged. For each affected step type, the grid should have the same rows, in the same order, as before. Each move type that previously got the optional compensation row should still get it. SAFE_MOVE_POINT_WITH_OFFSET and MOVE_AXIS_ABSOLUTE_WITH_OFFSET should still lack it, and the latter should still show roi_id. HOME should still default its home-mode row to "2" and RESET_AXIS to "1" when no value is stored.